Fuel pickups on the generated map show up too often, so running out of fuel is almost never a threat and the fuel mechanic loses its tension. Fuel should appear less frequently along the track while keeping the same position and fuel value per pickup.

In the MapScene generation loop, each segment index n places a box or zombies, a coin, and then some optional pickups chosen by modulo checks. Fuel currently spawns when n % 8 == 4, which is one segment in eight, and each spawn gives fuelEarn = 6. The simplest lever is the spawn rate. I'll move it to n % 12 == 6, which is one in twelve, and leave the offset of x + 8, the height of 1.5f and fuelEarn alone. I could have lowered fuelEarn instead, but the task asks for fewer pickups, not smaller ones.

Boost also sits at x + 8, on n % 7 == 4. That can fall on the same segment as fuel under either rule, so overlapping pickups are nothing new. A test should check that fuel appears only where n % 12 == 6 and still grants 6 fuel. It should also check that coin, boost and magnet placement stay the same.